The REGON check on the Rb-Z_Jednostki table breaks when a user has deleted rows that are not yet saved. Reading a column of such a row throws, so validation fails instead of reporting a REGON mismatch. Deleted rows should be ignored and the check should run normally.

The loop walks every row in Tabela("Rb-Z_Jednostki").Rows. It compares rbzjo_LP with "1.1" and, when they match, compares the reporting unit's Regon with rbzjo_REGON, with spaces removed on both sides. A DataTable keeps deleted rows in its Rows collection until changes are accepted. Reading the current version of a column on a row in DataRowState.Deleted throws an exception. So a deleted row anywhere in the table stops the whole check.

The fix is to test row.RowState != DataRowState.Deleted first in the condition and rely on short-circuit evaluation, so the column is never read on deleted rows. I could read the original version with DataRowVersion.Original instead, but a deleted row should not take part in validation at all, so skipping it is right. A test should cover a table where a deleted row 1.1 has a wrong REGON next to a live row 1.1 with the right one. That should raise no error and no exception. A live row 1.1 with a mismatched REGON should still switch the rule result as before.